On a customer's Users tab, when "Include Disabled" is switched on and a new user is added, the list reloads without the disabled users. The switch still shows as on. The reloaded list should respect the switch so that disabled users stay visible alongside the new one, and the screen doesn't contradict itself.

In Detail, the reload path fetches the customer's users into allUsers and then rebuilds filteredUsers by hand. It keeps only enabled users and drops web-access users whose Discriminator is "AdminUser". It never looks at showDisabled, so after Add User the list falls back to the default view even though the switch is still on. The IncludeDisabled setter uses a different filter: enabled users only, without the AdminUser exclusion. So the two paths disagree.

I'll move the AdminUser exclusion into the setter's not-showing-disabled branch and have the reload simply reassign IncludeDisabled = showDisabled. That keeps a single place that decides filtering, and the first load presumably still gets the default view, since showDisabled starts false. The test should turn the switch on and check that the disabled "Rita Clerk" appears. After adding Wes Webb, it should check that the list is exactly Rita Clerk and Wes Webb, not merely that it contains Wes.